The connection-test and version-check paths of the CRM synchronisation class no longer fit the rest of the class. They call helpers with short, unclear names that the other parts of the class do not provide. They write their failure text into a private field that nothing else reads, and they use constants that are not defined. Tester_Connexion_Serveur, Controler_Version_Serveur and Existe_Base_ERP need to compile again. They should report failures through the same session report and error count as synchronisation and repair, so the user sees why a connection or version check failed.

Today Tester_Connexion_Serveur starts with agRAZ and then walks through a series of checks: the SQL connection, network availability, the server connection, whether the remote base is initialised, and whether it is enabled. On each failure it puts a localised message into the private field atl and traces at eTraceMode.TraceError. It then calls agControler_Versions, agInitialiser_Serveur, agCharger_Environnements and agDeconnecter_Serveur. Controler_Version_Serveur follows the same style with agControler_Version_Serveur, agControler_Version_Client and agMettre_A_Jour_Version_SQL. Existe_Base_ERP compares type_client to cst_base_client. The other partial files are to reset the session with InitIndicateursSession, count failures in Nb_Erreurs, and write the user-facing report to m_CompteRendu_Session. Once they do, whatever lands in atl is invisible to callers, and the ag-prefixed helpers have no matching definitions.

I prefer to point these calls at the routines the class already has rather than add a layer of wrappers under the old names. The mapping is Init_ConnexionBase_Serveur, Connecter_Serveur, Terminate_SynchroCRM, Init_ListeTypeCubeAExporter and ChargerListeEnv. The client-side check uses Verifier_Cohérence_Base_En_Cours, the same routine the repair path is to use. I drop atl and write every failure message to m_CompteRendu_Session. That keeps one report field across synchronisation, repair and connection testing. For the trace level I pass 0 in place of eTraceMode.TraceError. It still needs a look that 0 is the error level AddTrace expects.

Three pieces are missing entirely, so I define them here. The first is cst_type_client_standard, the type of an ordinary client base; any other active type counts as ERP. I still need to confirm that "standard" is the value actually stored in crmx_base. The second is HstrClsMembrName, which returns the type name plus the calling method taken from StackFrame(1). Inlining in an optimised build could change which frame that is, so the traces are probably worth checking there. The third is two checks. Verifier_Version_SQLServer reads the SQL Server version on both sides and passes only when Comparer_Versions says the server is not newer than the local one. Verifier_Version_Base returns True when Verifier_Cohérence_Version agrees. Otherwise it sets m_Flag_Version_Serveur_Differente and builds an error naming both versions. That Loc.GetText call passes its arguments directly, not as an array, so the overload needs a look.

Some edge cases carry over unchanged. In Tester_Connexion_Serveur the result of the SQL Server version check is still ignored, exactly as agControler_Versions was, so a newer server does not fail the connection test there. Only Controler_Version_Serveur acts on it, by disconnecting and explaining. Both the server-connection failure and the initial SQL connection failure still exit without calling Terminate_SynchroCRM. Only the later failures after Connecter_Serveur call it. The network check still runs only in its existing branch.

Outside this file, the other partial files must declare m_CompteRendu_Session, Nb_Erreurs and m_Flag_Version_Serveur_Differente, and define the routines I now call. The registry constants and the helper class for the cube-export keys that the other part is to add support Init_ListeTypeCubeAExporter. Any external caller that relied on the old helper names needs checking.

A test should cover four things. First, each failure branch of Tester_Connexion_Serveur leaves a non-empty m_CompteRendu_Session and returns False. Second, Existe_Base_ERP is True only for an active base whose type is not standard. Third, Verifier_Version_SQLServer accepts equal versions and rejects a newer server. Fourth, Verifier_Version_Base sets the flag and error message when the versions differ.